The generated interop wrappers in the ComplexBarcode namespace are hard to read and review. Every reference to a BarCode type goes through an alias such as RefNs1, and even System.Exception is written as RefNs2.Exception. Local variables carry meaningless names like n, t and t26. This makes the HIBCPASRecord wrapper and its siblings tedious to audit and maintain by hand. I want these wrapper files rewritten in ordinary, idiomatic C#: plain namespace imports, readable type references and descriptive local names. The marshaling, the return codes and the exception handling must behave exactly as before.

The HIBCPASRecord wrapper currently imports Aspose.BarCode.ComplexBarcode under the alias RefNs1 and System under the alias RefNs2. It also has a plain using System at the top. Every constructor, property accessor and btp_ helper therefore spells types out as RefNs1.HIBCPASRecord or RefNs1.HIBCPASDataType. Every general catch is written as catch (RefNs2.Exception ex), even though System is already imported directly. The aliases add nothing but noise, and the odd local names in btp_CastTo and btp_CastAs (n, t, t26) tell a reader nothing about what the variables hold.

My plan is to replace both aliases with a plain using Aspose.BarCode.ComplexBarcode and drop the redundant System alias. Then I strip the RefNs1 and RefNs2 prefixes everywhere. I'd rather do that than keep the aliases and only rename locals, because the whole point is that a person can read the file like normal code. The sibling wrappers get the same treatment. MailmarkCodetext uses the identical alias pattern. The AlternativeScheme and DataElement wrappers use a different style with _GenMarsh, _Vargen and _SurrException aliases and long irslt_/orslt_ temp chains, and those collapse the same way. There are more files in the namespace, and they probably need the same treatment so the namespace ends up consistent.

The main risk is name resolution. Once Aspose.BarCode.ComplexBarcode is imported alongside System and Aspose.WrpGen.Interop, an unqualified name could become ambiguous if two of those namespaces expose a type with the same simple name. Exception is the obvious one to check. I'm fairly confident nothing in ComplexBarcode or the interop namespace defines an Exception type, but I should confirm it. If either did, the catch would either fail to compile or, worse, bind to the wrong type and stop catching what it used to.

HIBCPASRecord and HIBCPASDataType also need to resolve only to the BarCode types. The wrapper code lives in GarvaLin.WrpNs_BarCode.WrpNs_ComplexBarcode. If that namespace or a parent ever declares a same-named wrapper type, it would shadow the import. That needs a look across the project. The wrapper classes for the other files don't seem to share these names, but I'll let the compiler confirm it.

Behavior has to stay identical. The enum casts between int and HIBCPASDataType stay as they are. The null path in btp_CastTo still writes FromObjInstance of the null argument and returns 1. A failed cast still returns 0, and the catch branches return the same sentinels as before: IntPtr.Zero, 0 or -1. In btp_TypeOf I fold the temporary into the call, so it passes typeof(HIBCPASRecord) straight to FromObjInstance, which doesn't change what's returned. Renaming locals to arg and record is purely cosmetic.

For testing, compiling the project cleanly is the first guard against ambiguity. Beyond that, a round-trip test through the interop layer should cover several things. It should construct an HIBCPASRecord with each overload, and set and read back DataType and Data. It should call btp_CastTo with a null argument, a record and an unrelated object, and check return codes 1, 1 and 0. btp_CastAs and btp_IsAssignable should return 0 for a foreign instance. btp_TypeOf should yield the HIBCPASRecord type. A property setter that throws should still reach ExchangeHost.ReportException and return the sentinel. That last check proves the general catch still binds to System.Exception.